The sound code detaches nodes with ComponentRemoveMode.Kill, while the rest of the project uses a scattered mix of remove-mode names. Its two removals, the custom background music node and button sound components, should use the one shared mode for "detach and dispose" so this file builds and behaves like the others.

Today, stopping the custom background music calls Stop on _customBackgroundMusicNode, removes it from the SoundsGenericView with ComponentRemoveMode.Kill, then nulls the field. disposeSoundComponent takes the component out of _soundComponents and removes it from its buttonNode with Kill. Other callers use Destroy, Delete, Full, Immediate, DISPOSE and more, and many of them are moving to Dispose. Kill probably belongs to that same scattered set, so I am switching it to Dispose rather than keeping a one-off name in this file.

Dispose is the right intent in both places. The music node reference is dropped right after removal. The sound component is already out of the tracking list before it is detached. So neither node is reused. The other remove-mode names in the project still need a look so that none is left behind.

A test should check two things. After the music stops, the node has no parent and is disposed, and the field is null. After disposeSoundComponent, the component is gone from both the list and its button, and it is disposed.